The camera behavior repository can go stale or change under its callers. If reading the system's cameras fails once after a configuration change, the full camera list is not read again until some later configuration change. When a camera is removed but every remaining camera already has its behaviors, the removed camera stays in the cached list and no change is reported. Also, a dictionary already returned from `CameraBehaivorInfo` can be modified later by the background timer. Callers need a list that is re-read after a failure, drops removed cameras, and never changes once it is handed out.

Today the timer run copies the configuration-changed flag and clears it before it calls GetCameras. If GetCameras returns null, the run only reschedules the timer and returns. Because the flag is already cleared, the next run skips the full read, and the failure sticks until Administration happens to send another configuration change. The fix is to set m_systemConfigureChanged back to true under m_lock on that null path. The next run then reads again. I prefer this to retrying inside the same run, since the timer period already gives the pacing.

The dropped-camera case comes from how CompareCameraDicts and its caller interact. CompareCameraDicts returns true only when every current camera is cached with a behavior list. In that case the caller leaves the dictionary and event alone, even if completeDict has lost some cameras. I want the caller to also act when completeDict.Count differs from locCameraDict.Count. That only works if completeDict holds every current camera. Right now cameras that still need a behavior request go only into behaviorNeedDeviceList. So CompareCameraDicts should also store them in completeDict with their current info. Then a later retry run still has them to ask about, and the count comparison reflects drops only. When the method returns true, completeDict is a subset of locCameraDict, so a difference in count means some camera was removed. I still need to check that the code between those two points publishes completeDict as the new m_cameraDict. It probably does, but it is worth confirming that keeping the unanswered cameras in it does no harm there.

The third issue is the retry path, where RequestBehaviorList results are written into locCameraDict. That is the same instance CameraBehaivorInfo returns. The lock only guards reading the reference, so a caller can be enumerating the dictionary while the timer thread writes into it. Locking every read would not help callers who keep the dictionary. Copying into a new Dictionary before the writes is simpler: the timer never writes into a dictionary it has handed out, and it publishes a new one instead. The doc comment on CameraBehaivorInfo should then describe this rule rather than the old caveat.

Edge cases to check: a failed read followed by a good one should end with the full current list. A removed camera that was the only one lacking behaviors must still lead to a replaced list. A retry run must leave earlier references untouched.

A test should drive OnTimer directly through reflection, so the runs are deterministic. It should load a site the configuration cannot read, run once, restore a good site, run again, and expect all three cameras. It should take the dictionary reference, make several idle runs, and assert the old reference still holds the same dock entry while the current one holds a new entry. Finally, it should drop the dock camera and expect only the other two.